The editor scene that tests build does not match how the real editor is set up, so tests check behaviour the game never has. The save-room button shows before any room exists. A prop's required free space sits behind the prop instead of in front of it. Prop prefabs lack the Prop component that real prefabs carry. The background image is drawn on a large plane below the floor rather than on an image-sized surface lying just above it. The test scene should match the real one so that tests catch real bugs.

The builder sets up the views but leaves SaveRoomButton active from the start. Saving only makes sense once a room exists, so I hide it when the scene is built. Room tests that click it after a room is made will then show the flow the user actually sees. In the prop prefab helper, the occupied "keep free" area is placed at negative z, -(size.z + areaDepth)/2 - 0.01. That is behind the prop, while the message about free space in front of a wardrobe means the clear zone faces forward. I flip it to the positive side with the same depth and gap. The prop test that points into that zone has to move its point from 1,5 to 3,5 to hit it.

The helper also leaves the Prop component off the prefab, and spawning quietly adds one when it is missing. Real prefabs already carry it, and that fallback in Props is going away, so the builder must add Prop to the prefab before deactivating it. Otherwise every spawn would fail on a null component.

For the background I replace the Plane primitive with a Quad. A plane is 10 by 10 units and sits at y = -0.2, below the floor. Its local y axis is vertical, which probably does not fit BackgroundImage writing the image's aspect into the y scale. The test expects a scale of (2.5, 1.40625, 2.5). A quad is 1 by 1 and faces -Z, so rotating it 90° about X makes it face up and puts its height along world Z. I place it at y 0.002, just above the floor and under the grid. I still remove its collider so it never catches raycasts. The test should check the texture width, the scale and that the renderer becomes enabled after Apply.